The WML element implementation classes in CALRIRO.Org.Apache.Wml.Dom claim to implement interfaces such as IWMLTemplateElement from the Dom namespace. Those interfaces belong in CALRIRO.Org.Apache.Wml. The implementation classes need to reference them there so the binding resolves consistently and builds.

WMLTemplateElementImpl extends WMLElementImpl and declares global::CALRIRO.Org.Apache.Wml.Dom.IWMLTemplateElement as its interface. Its siblings follow the same pattern: WMLTdElementImpl, WMLCardElementImpl, WMLGoElementImpl, WMLSelectElementImpl and the base WMLElementImpl all point at Dom-namespaced interfaces. The interfaces probably belong to the mf.org.apache.wml package, which maps to CALRIRO.Org.Apache.Wml, so the Dom-qualified names point at the wrong place. I fix each class's base list to use global::CALRIRO.Org.Apache.Wml.IWML…Element and keep the WMLElementImpl base class as it is. WMLElementImpl also becomes partial to match WMLRefreshElementImpl and others, which lets hand-written parts be added beside the generated one.

Keeping the interfaces in Dom and aliasing them would hide the mismatch instead of fixing it. I still need to confirm that each interface really is declared in CALRIRO.Org.Apache.Wml and that no remaining Dom references, such as casts or GetObject calls, point at the old names. A test should check that every *ElementImpl is assignable to its Wml-namespace interface and that the assembly builds cleanly.